After resuming from the pause menu with the on-screen Resume button, the menu still thinks the game is paused, so the next Escape does not pause as expected. And after the win screen, the next level can start frozen. Pausing and resuming should stay consistent, and every level should start running.

Resume restores Time.timeScale to 1 and hides pausePanel and howPanel, but it never touches isPaused. When the player resumes through the UI, the flag stays true, and the Escape handling (which probably branches on isPaused, though I still need to check it) then treats the game as paused. The comment on Resume even describes the flag being left true. Clearing isPaused inside Resume keeps the flag tied to the one place that actually unpauses. That works the same whether Resume is reached from Escape or from a button, so it is better than patching each caller. If the Escape path already clears the flag itself, clearing it a second time does no harm.

The other problem is Win. It sets Time.timeScale to 0 before showing WinPanel. The time scale is global and survives a scene load, so the next level starts frozen unless something resets it. PausedMenu's initialization already sets isPaused to false, so setting Time.timeScale to 1 there as well makes every level start unpaused. The comment in Win should be updated to say this. A test should check two things: pause, click Resume, then press Escape, and the game pauses again; and after winning, the next level's time scale is 1.